Reloading payment methods can leave the bound payment-method list empty, or fail during the refill, when the collection it reloads from is the same object the screen is bound to. The list should always come back with its stored items. The other dictionaries have the same problem.

In both reload paths, the code makes sure ObservcolFormasPagamento is not null. It then clears ListaTodasFormasPagamento and walks ObservcolFormasPagamento, adding each item back. That is fine if the two are different objects. If the settings value or an earlier assignment makes them the same ObservableCollection, Clear empties the source before the loop runs, so nothing is re-added. Any change to the target while the source is being enumerated would also invalidate the enumeration. I take a snapshot with ToList before calling Clear and iterate over that snapshot. The existing instance is still refilled in place, so bindings stay attached, and I avoid assigning a new collection. Because the two reload methods carry identical code, both need the fix, as do the SetLista methods in the sibling dictionaries.

I import System.Collections.Generic for List<T>. I still need to confirm that System.Linq is in scope in this file for ToList. A test should load a source that is the same instance as the target and assert that the items survive in the same order. A second test should check that a separate source still copies correctly, and a third that an empty or missing setting yields an empty list.